Converting an OLM folder that holds contacts or calendar items alongside mail, tasks or notes puts later items in the wrong place in the PST. Once a Contacts or Calendar subfolder has been created, tasks, notes and later messages from that folder land in it, and further subfolders can nest under it. The PST export and the export in another file also crash when a contact entry has no contact list. In MBOX export, folder names with a trailing dot or characters Windows rejects fail to create. Each item should land in its source folder, and none of these cases should stop the export.

In the PST branch, each OLM folder gets a PST folder via `AddFolder(path, "")` and `GetOrCreateFolder(path)`, stored in `pst`. When a contact entry arrives and `pst.ContainerClass` is not "IPF.Contact", the code sets `path` to `path + "/Contacts"` and reassigns `pst` to that subfolder. The appointment branch does the same with "/Calendar". After that, the state of the source folder is gone. Mail added through `pst.AddMessage`, and tasks and notes added through `pst.AddMapiMessageItem`, go into the Contacts or Calendar folder. Because `path` itself was changed, a later appointment in the same folder builds ".../Contacts/Calendar" instead of a sibling folder.

I plan two fixes. First, I capture the folder right after `GetOrCreateFolder(path)` in a separate local that is never reassigned. Messages, tasks and notes are written through that local. Second, I stop mutating `path`: both branches pass `path + "/Contacts"` or `path + "/Calendar"` directly to `AddFolder` and `GetOrCreateFolder`. Contacts and appointments still go through `pst`, which may point at one of those subfolders. Every later switch is now built from the unchanged base path. So alternating contacts and appointments gives two siblings, assuming `GetOrCreateFolder` returns an existing folder rather than making a duplicate, which I should confirm. I could instead restore `pst` and `path` after each contact or appointment block. But that spreads the fix over several exits and try/catch paths, and it is easy to miss one. A fixed reference to the source folder is simpler to reason about.

The contact branch sets `progBar.Maximum = tempMessage.ContactInfo.Count` before it checks `tempMessage.ContactInfo != null`. That throws exactly in the case the check is meant to cover. The same order appears in a second contact branch further down this file. It also appears twice in another converter with `progressBar2`. In every case I move the invoke and set block inside the null check. I leave the `i = 0` reset where it is.

For MBOX output, `orgpath` is currently `DestinationDrive + "\\" + path` passed to `Directory.CreateDirectory`. Outlook folder names can include characters Windows does not allow in directory names, or can end in a dot, which Windows drops or rejects. I split `path` on backslashes and clean each segment with the existing `RemoveCharacters`, which probably strips those invalid characters; I should check what it removes. I also trim trailing dots and then rejoin the segments. Cleaning per segment keeps the separators intact, where cleaning the whole string could strip them. A segment made only of dots ends up empty, so the joined path gets a double separator. I expect `CreateDirectory` to tolerate that, but it needs a look. `dirName` and the `.mbox` file name come from the cleaned path, so they change with it.

Nearby in other files there is related cleanup. A thread null check is moved ahead of the `ThreadState` read. A file write and a reader are wrapped in `using`. `to.Trim()` and its siblings now assign their result. Several empty catch blocks now rethrow. A helper returns the full path of the folder it created instead of the root folder's path. I should check that the callers of that helper and of the rethrowing methods handle the new behavior.

Tests should cover these cases. An OLM folder with mail, then contacts, then tasks and notes should produce a PST in which the mail, tasks and notes sit in the original folder and only contacts sit in its Contacts child. A folder with contacts and then appointments should produce sibling Contacts and Calendar folders, not nested ones. A contact entry with a null `ContactInfo` should be skipped without an exception in both PST branches and in the other converter. An MBOX export of a folder named with a trailing dot or an invalid character should create its directory and `.mbox` file.